Comments across the codebase still carry internal bug-tracker references: ticket IDs such as FXIPro-4563, FXIPRO-5812, "(S1 changes)" and "Bug 64935". These IDs mean nothing to anyone reading the source now. They are noise and clutter explanations that should stand on their own. Strip the tracker references and keep the explanatory wording, with no change in behaviour.

In this file, three comments point at tracker items rather than explaining the code. The comment on Clear explains that old database rows for order status are cleared, then appends a bug ID. SubscribeToKeyPadEvents is tagged "(S1 changes)". The UpdateTradingState call for a new trading tab ends with "Added. To fix Bug FXIPRO-5812". For Clear and the new tab, the useful explanation is already there or sits just above. For Clear, it is the sentence about clearing old rows. For the tab, the preceding comment says a new tab starts with the pairs currently disabled for trading. So I drop the ticket fragments and keep those explanations.

The same cleanup runs through other files: the global constants, the quick order options dialog, layout migration, and the intelli-sense textbox. Where a comment only made sense through its ticket, I reword it so it still reads as a reason. One example is "Otherwise an exception occurs while migrating an old (Version 2) layout file". Only comments change, so nothing needs a behavioural test. A build confirming that everything still compiles is enough, plus probably a search for leftover tracker-style IDs.